The B03 property-and-behaviour tax return control in the R161001003 namespace converts filing-period and reduction-policy date strings with a bare `toDateTime` call. That call no longer reliably refers to the shared report library's conversion, so the control does not build cleanly alongside the other T161001002 forms. Every date conversion in the control should use the shared library routine the sibling forms already use. This matters because these dates feed the filing range, the begin and end dates, and the reduction-policy start and end pickers, and all of them should read saved data the same way.

Throughout this control, date strings such as `skssqq`, `skssqz`, `xgmjzzcqssj`, `xgmjzzczzsj`, `yxqq` and `yxqz` become `DateTime` values through an unqualified `toDateTime`. The results feed several places. They widen `returnBeginEndDate` using month-aligned bounds. They set `CcsHelper.BeginDate` and `EndDate` from a saved `HXZGSB10745Request` or `HXZGSB10736Request`. They set the two reduction-policy pickers, either directly or through `SetDateTimePickerValue`. They also feed the merge in the grouping loop, which keeps the earliest `skssqq` and latest `skssqz` per tax item.

The unqualified name depends on whatever `toDateTime` happens to be in scope for this class. The related work reshapes the shared base partial `UserControlReportBase`, which now imports `eTax.Library`, and adds a new `FormSyxz` that calls `eTax.Library.Report.toDateTime` explicitly. That suggests the bare call here probably no longer resolves to the intended library method, or resolves ambiguously. I still need to confirm which of the two it is. Either way, the fix is the same.

I could add a small private `toDateTime` wrapper to this class so the call sites stay untouched. That would leave a second name that hides which routine actually runs, and it could collide again later. I could also try a static import, but I am not sure the project's language level allows it, and it has the same hiding problem. Spelling out `eTax.Library.Report.toDateTime` at each call is more verbose, but it is unambiguous and matches how the new form already does it. I am using the fully qualified namespace, not `Report.toDateTime` under a using directive, because "Report" is a common word across these namespaces and I don't want another resolution surprise.

The behaviour should not change, so I am not touching anything around the calls. The comment warning that direct `Value` assignments throw on a date the picker rejects, instead of logging it, still describes the code afterwards. Those assignments stay direct, and the `SetDateTimePickerValue` paths stay as they are. The `IsNullOrEmpty` guards before conversions also stay, including in the merge loop, where an empty `temp.skssqq` short-circuits before any parse. The small-scale branch (`Jzzcsyzt == 1`) still compares `yxqq` against `minBeginDate` and `yxqz` against `maxEndDate` without a null guard on the strings. That is existing behaviour, so I am leaving it as it is. I should check that the library routine treats empty or malformed strings the way the old in-scope one did, because every caller here now depends on it.

Other files use the same pattern, so I should search the T161001002 forms for any remaining bare `toDateTime` calls. The validation file is also being touched, since it now refers to `taxpayerTypeComboBox`, and it needs a look for bare calls too. Every call site in this control has to switch, or the build will still fail.

Testing should confirm a clean build, then pin down behaviour. The month-alignment example in the comment must still hold: an `skssqz` of 2023-02-10 should yield an end of 2023-02-28. Loading a saved correction request (10745) and a normal request (10736) should set `BeginDate` and `EndDate` to the parsed `skssqq` and `skssqz`. The reduction-policy pickers should show the saved `xgmjzzcqssj`/`xgmjzzczzsj` or the `yxqq`/`yxqz` validity dates. The grouping merge should keep the earliest start and latest end across several rows.